Script arithmetic, comparison and logic operators fail at run time even on ordinary values. A function as simple as subtracting two integer arguments, or testing two numbers for equality, stops with a binder error instead of producing a result, so loops, counters and conditions in scripts are effectively unusable. Separately, a call to a .NET type that cannot be resolved does not reliably report that, especially when the same call is tried again. Binary operators should work on whatever values are actually on the stack, and an unresolvable type should yield the normal clear runtime error every time.

Every binary opcode in the interpreter loop pops two values as object and combines them as `(dynamic)x op y`. That covers Add, Subtract, Multiply, Divide, Modulus, ConditionalAND, ConditionalOR, Inequal, BitAnd, BitOr, Equal, Less, Less_Equal, Greater and Greater_Equal. Only the left operand is cast to dynamic. The right operand keeps its static type, object.

That half-cast is the cause. The C# runtime binder uses the runtime type for dynamic operands but the compile-time type for static ones. So `(dynamic)7 - (object)3` is bound as int minus object, and no such operator exists. That explains why a plain `a - b` or `a == b` in a script throws. It probably also explains odd results in the cases that do bind, such as object reference equality where value equality was meant. The fix is to cast both operands to dynamic, so each expression binds on the pair of runtime types. I prefer that to switching on the runtime types by hand: dynamic is already the design here, and a hand-written table would have to repeat numeric promotion, string concatenation and user-defined operators on .NET objects.

Operand order stays exactly as it is. The first value popped, the top of the stack, is the left operand. A script that pushes b and then a and runs subtract therefore computes a minus b, and I don't want to disturb that. For && and ||, making both sides dynamic means the binder evaluates truthiness on real bools. Both values are already popped, so there is no short-circuit to keep. Mismatched types, such as a string minus an int, will still raise a binder exception. Whether that surfaces as the interpreter's RuntimeError depends on the surrounding handling, which I should check.

The other problem is further down, in the code that looks up a .NET type for calls like `<$$Type/N`. There the early return fires only when both `t` and `ptr` are null. If `t` stays null but `ptr` is set, execution falls through and works with a null type instead of returning null to the caller. I'm not certain what state leaves `ptr` non-null; plausibly a first lookup attempt does. The second failure then probably comes out as some unrelated exception rather than the "Cannot resolve type" runtime error. Returning null whenever `t` is null makes every unresolved lookup take the same path, and the caller turns it into the proper error. I should confirm that nothing after that check relies on `ptr` alone when `t` is null.

No other code should need to change for this. The stack, the opcodes and the compiler stay as they are. The fix is entirely in how the two popped values are combined, and in the one null check.

Tests should compile small scripts and run them through ExecuteFunction with real arguments. They should cover subtraction with its operand order (7 and 3 give 4), a summing loop that uses comparison and addition, equality that returns both true and false, string passing through a global, and a .NET static call such as Math.Max. On the error side, an unresolvable type should throw a RuntimeError mentioning "Cannot resolve type" on repeated calls within one instance, not only the first. Undefined variables, wrong argument counts and missing functions should also produce RuntimeError, and malformed scripts should fail at compile time.